When a view's filter string is non-empty but shorter than six characters after trimming (for example "a>0" or a filter made mostly of spaces), building the SQL view declaration fails with an exception instead of producing a statement. This happens both when no key column is chosen and when an IsAutoIncrement field is used as the key. Short filters should simply be treated as conditions that do not begin with WHERE, so they get "\n WHERE " in front. Longer filters should be handled exactly as they are now.

Both branches that build SQLViewDeclaration.Text append the filter suffix the same way. If SQL_WHERESring is empty, nothing is added. Otherwise the code trims and upper-cases the filter and compares Substring(0, 6) against "WHERE ". On a match only "\n " goes before the filter; otherwise "\n WHERE " does. The emptiness test looks at the raw string, but Substring runs on the trimmed one. So any non-empty filter that trims to fewer than six characters, including a string of only spaces, throws ArgumentOutOfRangeException. The comment above the first branch even notes the six-character requirement, which shows the gap is known rather than handled.

I plan to replace the fixed-length Substring comparison with StartsWith("WHERE ", StringComparison.Ordinal) on the same trimmed, upper-cased value. It gives the same answer for every string of six or more characters and returns false for shorter ones, which is the fallback I want. I considered adding a Length >= 6 guard instead. That would mean repeating the Trim/ToUpper expression inside an already long one-liner, and doing it twice. Ordinal comparison keeps the match a plain character check after ToUpper, so it does not depend on culture rules. The ToUpper call itself still depends on the current culture, and I am not changing that here.

Both branches need the identical edit. The comment about the six-character requirement also has to be updated to say that short filters get "\n WHERE ". Tests should check:
- "Amount > 0" yields "\n WHERE Amount > 0"
- "where Amount > 0" keeps only "\n " in front
- a short filter such as "x=1" no longer throws and gets "\n WHERE "
- a filter of only spaces no longer throws

The original untrimmed filter text is still appended as before.